Some comments in EventResultFactory name GameData members that do not exist, namely GameData.td and GameData.rv. The code next to them uses GameData.godMap and GameData.arenaTypeList. Anyone reading these comments is misled about which collections the quest results use. The comments should name the real fields.

In the eSatiGod case, the comment says intValue is a GodType key into GameData.td. The code looks up GameData.godMap[(GodType)intValue] and passes that to Hero.getInstance().ActiveGodData. In the eBanRemoteAttack case, the comment says the MonsterType is added to GameData.rv, but the code adds it to GameData.arenaTypeList. It is unclear where the short names came from. They match nothing in the code beside them, so a reader trying to follow them finds nothing. I am only rewording the comments to name godMap and arenaTypeList. The statements themselves stay true: intValue still has to be a valid key, and the cast value is still added to the list.

Other files have the same kind of stale short names, such as rd, rj, rk and sj, sitting beside fields like monsterList and usableGridList. I am correcting those alongside this one. Behaviour does not change, so there is nothing for a test to check. A compile is enough.